The tests cover the licence refusal only by calling the check object directly. They never start the add-in the way Excel does. Nothing confirms that the ribbon group holds its three buttons in order, that the buttons stay disabled until a workbook is open, or that each button click actually reaches the licence refusal and explains it to the user. The once-only licence notice on the first workbook activation is also untested. I want tests that start the add-in in Excel and check these behaviours from the user's side, so that wiring mistakes in the ribbon or startup are caught.

Today `LicenceGate_RefusesTheStandInAndTellsWhy` opens a saved workbook and builds an `AdxThreadInfoCheck(false)` by hand. It calls `Execute` with `Consts.GetThreadInfoProperties()` and the `Statistic` instance, then asserts four things: the result is false, one dialogue appeared, its type name starts with "trialForm", and it contains the trial-over text. That proves the check object behaves, but it skips everything a user goes through: module startup, the ribbon, the enabling of buttons and the click handlers. A button wired to the wrong handler, or one that never reaches the check, would still pass.

So I want the tests to start an `AddinModule` against a real `Excel.ApplicationClass` through `Startup`, run the scenario, and always call `Shutdown` in a `finally`. That keeps a failed assertion from leaving the module hooked into Excel for the next test. A small helper taking the application and an action on the module keeps each test short. I prefer this to extending the direct `Execute` call, because the point is to exercise the path the host takes. The module's own `FindRibbonControl` and `ClickRibbonControl` let me do that without automating the Office UI.

For the ribbon I'll keep the three ids in one array and check several things. The `TabIxnenex_GroupDedupe` group lists exactly those ids in that order. All of them are disabled with no workbook open, and clicking the first returns false then. After `Workbooks.Add()`, all of them are enabled. Adding the workbook goes through `Answering`, since startup may raise a dialogue once a workbook exists.

The once-only notice needs a known start. I'll delete `LastShownLostTrial` under `AddinManager.OptionsKey` before the test, otherwise an earlier run would suppress the dialogue. Then I raise `WorkbookActivate` for the saved book and add a second workbook. Exactly one dialogue should appear, of type `trialForm` and saying the trial period is over. The second activation must not produce a second one. The click test becomes a theory over the three indices. Each click should return true, because the launch conditions are met with a saved workbook open, and then produce one `trialForm` dialogue with the "not registered, and its trial period is over" text.

`Answering` needs one adjustment. It currently closes every modal form it finds. Once wizard runs are driven in tests, the engine's `ProgressForm` will probably appear while the timer is running. Closing it from outside would cut the run short and record it as a dialogue the user saw. So the filter will skip `ProgressForm` and let the engine close it, and I'll note that in the method's summary. The class summary should also say the tests now cover the add-in from startup, including the ribbon and its enabling.

The jobs themselves, past the gate, will be covered by a separate wizard test class that builds `DrwWizard` directly. That class reuses the `people` sample and the `Fill` and `Rows` helpers, so those need to become `internal` in `ActionProcessTests`. I still need to check that `FindRibbonControl(...).Controls` yields `ADXRibbonItem` with an `Id`, and that `RaiseWorkbookActivate` exists on the application class the tests use.